Two regression-test comments in the language test suite begin with internal labels, "Slip S1" and "Slip S2". Readers who don't know that tracking scheme can't tell what the labels mean. The comments should just describe the bug each test guards against, so they stay readable without outside context.

Above VarContainerWithStringKeyIsAnObject and FoldedVarValueKeepsItsValue there are comments of the form "Slip S1: …" and "Slip S2: …". The text after each prefix already explains the bug: a var container with a string key was given A_GET/A_SET, and a folded var-typed value became null. The prefixes add nothing a reader can follow. I'll drop them and keep the descriptions as they are, capitalised as sentences, rather than replace them with another label scheme. Other files in the project probably use the same labels, so those need a look too.

This touches only comments. The test bodies stay exactly as they are: the expected value 5, the object/var indexing snippet, and the "as var" fold snippet. No behaviour changes and no new test is needed. The existing assertions go on pinning down both regressions.